The paper-part control in Printery.UI.UIControls uses unclear local names that make it hard to read and review. Examples are `noablematerial`, the `mb`/`openSizeBll2`/`material2` trio with its stray suffixes, the loop variable `ostem`, and `n` for the GM prefix string. The same holds in the sibling manuscript-selection control (`man`, `ls`, `ls2`, `item2`). These names should say what each value holds, so the code reads plainly and matches the wording used elsewhere in the control. Nothing else should change: material filtering, opening-size narrowing, keyboard search and manuscript ticking must behave exactly as they do now.

This is a rename-only cleanup. In the initialisation block, `noablematerial` holds the paper materials from `GetMaterialList("", null, MaterialType.Paper)`. Special-spec items with zero stock are removed from it, and the rest goes to `cbMaterial`. The name does not describe that, so `materials` fits. Further down, the handler that shows `Part.Amount * Part.Multiple` declares `mb`, `openSizeBll2` and `material2`. The numeric suffixes are unclear; they read as if they avoid a clash, but those locals live in a separate method from the earlier `materialBll` and `openSizeBll`. So I can use the same names, `materialBll`, `openSizeBll` and `material`, with no conflict. I should still compile to be sure no field or parameter with those names exists in that scope.

In the opening-size search, the loop variable `ostem` becomes `openSize`. I need to check that `openSize` does not collide with anything already declared in that method. `openSpec` and `n` are nearby, and a shadowing local would be a compile error in C#. In the GM prefix search, the local `n` holds `materialSearchKeys.ToString()` and is used with `StartsWith`. `prefix` says what it is. The other `n` in the opening-size search is an integer paper count in a different method, so it stays as it is.

I considered going further: renaming `isFinded`, pulling the repeated `BllFactory.GetBll` calls into fields, or merging the two material lookups. That would change structure or lifetimes, and it would make a pure rename harder to verify. I am keeping to locals so that every behaviour stays the same. That covers the `RemoveAll` predicate, the null check before narrowing `cbOpenSize`, the first-match `break` in both loops, and the `n > 0` branch.

In the manuscript control, `man`, `ls`, `ls2` and `item2` become `manuscriptBll`, `allManuscripts`, `selects` and `select`. One detail matters here. The `PropertyChanged` lambda captures the loop's `ManuscriptSelect` in order to call `Manuscripts.Remove(select.Manuscript)`. It must keep referring to the per-iteration variable, so it only needs to follow the rename. The lambda's own parameters `s` and `ee`, and the name `ms`, stay untouched. `select` is a contextual keyword only inside query expressions, so it is a valid identifier here.

No test should need new expectations. The existing behaviour to pin down is this: Special-spec zero-stock papers are excluded from the material list, and the opening list narrows to the material's Spec only when the material is found. The keyboard searches still pick the first match, and unticking a manuscript removes only the first matching id. A build, plus a quick run through those paths, confirms the rename.